When a SOAP request arrives with its body element in the service's namespace, for example an IdentifyPatient request to the dispensary service, the message never reaches the service's manager under Mono. Unwrapped message contracts with namespaced body members should deserialize correctly so that such requests get handled.

Right now the holder adds one service endpoint per contract to the host, adds the FaultBehavior, and opens the host without touching the message descriptions. Mono's XmlSerializer format reads the parts of an unwrapped message contract in the namespace of the message body, not in the namespace of each part's MessageBodyMember. An unwrapped body has no WrapperName, so its WrapperNamespace is probably left at some default. Mono then looks for a part such as IdentifyPatientRequest in the wrong namespace and the request is not read. Fixing each contract by hand would not scale, so after adding the endpoints I go through every operation's messages. For each body with a null WrapperName and at least one part, I set WrapperNamespace to the first part's namespace. Bodies with no parts are skipped.

This relies on all parts of one unwrapped body sharing a namespace, which is probably true for these generated contracts. It also has to happen before host.Open(). A test should post a raw IdentifyPatient envelope in that namespace. It should then wait for the log to show the manager trying to reach its callback client, 'DispensaryCallbackPortType', which proves the request was read.